The card game's Player and GameManager scripts need to build and run under the host's console, which plays the table from typed or piped commands without the Unity editor. Code there reads and writes the synced fields through Network-prefixed names such as NetworkUname or Networkturn. These names must resolve to the same values as the plain fields, so a scripted session can seat players and take turns.

In Player, fields like Uname, handcount, the seat slots one to four, players, turn, next, last and im carry only the [SyncVar] attribute. Nothing in the class has a Network-prefixed accessor for them. Other code probably goes through names such as NetworkUname, Networkim or Networkturn, and under a plain C# build nothing supplies those, so they fail to resolve. GameManager has the same gap for its seat slots, players, turn, next and last, and also for currentcolor and Combo. I could rename every call site to the bare field, but that touches many methods and moves the scripts away from the naming the rest of the code already uses. So I'll add a thin get/set property next to each synced field, reading and writing the field directly.

Plain fields without the attribute (deck, playing, rotate, pile) get nothing. These properties add no change tracking or hooks. Whether anything relies on those still needs a look. A console run should pin this down: "join" prints the seat's Uname and im, and "show" after a start shows the turn order and current colour that were set through the accessors.